When a folder is opened in CheckIM, the report view's rule is set to the folder's query only if the saved layout data matched. Otherwise the view keeps a stale or empty rule. The rule should always follow the shared reports collection.

Today the assignment of ActiveDocRep.ReportView.Rule to jsRQ, gated on Initializer.CheckIMSharedPanelsData.Reports.Any(), sits inside the same block that restores the 80-unit column widths and calls NotifyWidthChanged. That block probably runs only when the layout dictionaries hold an entry for the folder. So a folder with no stored widths never gets its rule updated, even though reports exist. The rule has nothing to do with widths, so the nesting is the bug.

I'll close the width block before the rule logic and give the rule its own guard. Outside that block, ActiveDocRep or its ReportView could be null, and the width block may have implied they weren't, so I check both for null. The Reports.Any() condition and the rule's value stay as they are. A test should open a folder with no saved layout and check that ReportView.Rule equals jsRQ. A second test should confirm that a folder with saved widths still gets both the widths and the rule.